When the helper connects to an SMB share and the server already has a session (error 1219), disposing the returned connection tears down that existing session, even though something else created it. This breaks other users of the connection. Disposal should only close connections the helper itself made.

Right now the method calls WNetAddConnection2W with CONNECT_TEMPORARY and treats both 0 and 1219 (ERROR_SESSION_CREDENTIAL_CONFLICT) as success. In both cases it returns a new SmbConnection(share), and disposing that probably cancels the connection to the share. The comment even admits that on 1219 disposal still cancels the connection. That is the bug. With 1219 no new connection was made. The existing session belongs to whoever opened it, using its own credentials, so cancelling it on dispose pulls it out from under that owner.

My fix is to branch on rc. When rc is 1219, I return a no-op disposable, NullDisposable.Instance. Otherwise I return SmbConnection as before. Callers just dispose what they get, so their usage does not change. If NullDisposable does not already exist, I need to add it, and I also need to check that the method's return type can hold both kinds of value. I'll update the comment to match. A test should pin down two things: on 1219, dispose leaves the connection open, and on success, dispose still cancels it.